The database-import path in MiscAfterDb is hard to follow because it refers to several things through short names that say nothing: the done and failure notifiers handed to the XML import, the helper that wraps the cache-rebuild callback, and the field that the file-path selector reads from a file record. Anyone tracing what the import calls back into, or which string the selector returns, has to chase each name to its definition. I want these references to read plainly, with no change in how the import behaves.

Today the import setup takes its two notifiers from fields named acfr and acfs on ImportDoneNotifier and ImportFailureNotifier. It gets the rebuild callback for dbImportExport.importXmlIntoSqlServer from a generic call, abxk<dbImportExport.xmlDb>, applied to rebuildAllFilePanelsAndSideTrees_updateCacheBefore. FileXmlPathSelector.Invoke returns f.acrx from a dbImportExport.fileDaXmlTabbles3. None of these names says what it holds, and it is unclear why they look this way. Since each notifier is a single shared object, I will expose it under a conventional singleton name, as DelayedCriticalCheck already does with DelayedCriticalInstance.

For the rebuild callback I will construct a named closure type directly instead of calling the helper. The helper probably does nothing more than wrap its argument in such an object, so building it with new shows the reader that a callback object is being passed. The selector should read the record field under a name that says it is the partial file path. Every declaration behind these names has to be renamed along with its uses: the two notifier fields, the closure type, and the field on fileDaXmlTabbles3. Anything else that still uses the old names needs a look too.

Behaviour must not change. The import still receives the same notifier instances, the same cancel check, the same name and progress bar, and the argument order stays the same. RemoveTaskAndFinish still runs only after the import async completes without throwing. A test should check that FileXmlPathSelector returns the record's partial path. It should also check that the notifiers passed in are the same object on every call.